There is no end-to-end check that a registered player's level results reach the server and come back as a rank on the results screen. It also does not check that the rank opens the level's leaderboard with the player's name, or that closing the leaderboard returns to the results screen. Without that check, this flow can break silently. The flow should be covered by a scene test.

The scene tests in LevelTests already drive the game through its UI with Play, wait on conditions with Until, and read saved keys through Saved. The existing tests above check that levels, status and time are stored locally. None of them start the server, register an account, and then watch the ranking path. I want one test that covers that path from start to finish. It registers "farmer01" through the Map/Account login form and waits until DataBase.Keys.Username is no longer "-1". It then plays Spring level 1 and completes it with GrowSixWheat(0).

The test has to pin down several things. The Ranking element on the results screen shows rank "1". Clicking it hides the Cup, so the results panel is really covered. The level board's first row reads "farmer01". Closing the Leaderboard hides it and brings the Cup back, and no errors are logged. The rank and board contents arrive asynchronously from the server, so I wait for them with Until rather than fixed waits. The rank of 1 assumes StartServer begins with an empty board, which probably needs a look.